The squad state logic in TeamMgr is cluttered with casts that add nothing: every distance check wraps Vector3.Distance and attRange in double casts, the target liveness check casts to Object on both sides of the null comparison, and null is cast to TeamMgr or AvatarMgr when it is passed or assigned. This makes the attack, search and teardown rules harder to read and review. The class should read as plain, idiomatic C#, with attack ranges, state transitions, destroyed-target handling and teardown behaving exactly as they do today.

The state logic compares Vector3.Distance between the avatar and target transforms against either the literal 2.0 or getAvatarVo().attRange, and every operand except the 2.0 literal is cast to double first. Vector3.Distance returns a float, and C# already promotes a float to double when it meets the 2.0 literal, so that cast changes nothing. For the attRange comparisons, dropping both casts compares the float distance with attRange directly. If attRange is a float, this is the same comparison. If it is an integer type it is promoted to float, which matches for any realistic range. I still want to confirm its declared type. The strict and non-strict operators stay as they are: >= 2.0 to skip forcing state 3, <= attRange to stay in attack, < attRange to enter it.

The risky spot is targetIsAlive. Its comment relies on a destroyed Unity object comparing equal to null. The current (Object) casts probably resolve to UnityEngine.Object, so the overloaded operator runs. Written without the casts, the compiler still picks that overload as long as the static types of targetMgr and selfTransform derive from UnityEngine.Object. targetMgr is probably an AvatarMgr component and selfTransform a Transform, but I should check both types and check which Object the file imports. If either one resolves to System.Object, the destroyed-object behaviour would quietly change.

The null casts in removeAllAvatar and Destroy only matter if changeTeam has overloads that a bare null would make ambiguous. The compiler will report that if so. No other file needs to change. A test should pin down three things: a target that is destroyed but not yet nulled counts as dead and sends the squad back to state 1, a target within 2.0 units forces state 3, and the boundary at exactly attRange keeps an attacking squad attacking without moving a searching squad into attack.